Panels in our gaml forms expose their children only as plain WPF elements. So code that needs to walk a form's controls, including those nested in panels, has to cast each one before it can touch things like text colour, read-only state or value. That is needed, for example, to colour a red-ink bill or make a viewed bill read-only. Panel children should be typed as gaml controls throughout. Views should also get a distinct tag for a form's outermost panel. A panel's background should be settable as a brush, and the progress bar's Minimum/Maximum/Value should keep working.

Right now ControlCollection is a Collection<UIElement>. Its InsertItem and SetItem accept any UIElement and mirror it into the host WPF Panel's Children. Block builds on PanelBase and keeps its children in that collection. Anyone walking Block.Items therefore gets UIElements and must cast them to reach our own Control members. The gaml loader does the same: it accepts any tag whose type is a UIElement. I want the helper that recolours, locks and clears a bill's controls to recurse through Block.Items and use Control directly. So the collection should be a Collection<Control>, and the loader should require Control as well.

Tightening the element type has side effects I need to handle. Control probably already declares a BackColor and a Value. Block needs its own brush-typed BackColor for the panel background, and the control with Maximum and Value needs a double Value. Both have to be marked new so they hide the inherited members on purpose instead of drawing warnings. Because these are hidden members and not overrides, code holding only a Control reference still sees the base member, which is worth keeping in mind. I also need to check that Control really derives from UIElement, since host.Children.Insert still needs one. I am adding a BlockBase in a Primitives namespace under Galbenia.Windows.Controls, so block-like panels share a base without tying it to the concrete StackPanel-backed Block. I am also adding RootPanel as a VPanel subclass for the outermost panel of a form.

Tests should cover three things. The loader should reject a tag whose type is a UIElement but not a Control. Nested Block.Items should be visited recursively, after their panel. And assigning Block.BackColor and the progress value through the derived type should keep the values given.